Persistence code reports a failed operation with several different status values: Exception, Error and Failure. Callers have to check for all of them to learn that something went wrong. Every failure path, including caught exceptions, should report one consistent failed status so that callers can rely on a single check.

In the Mongo variant-management export, ExportCore catches exceptions in two places. One is inside the task queued on mSourceControlTasksScheduler and the other is around the whole export. Both log through DebugLogger.LogError and build an OperationResult with OperationStatusTypes.Exception. Elsewhere in the persistence layer, equivalent catch blocks use Error or Failure instead. A caller looking for a failure therefore has to know which spelling each component uses. I am settling on a single Failed status and moving every producer onto it. I am not adding mapping logic at the call sites. The exception object is still passed into the result, so no diagnostic detail is lost. Only the status value changes.

Because the other values are going away, every remaining reference to Exception, Error or Failure as an operation status has to move to Failed. That includes comparisons in callers, not only the places that build results. The logging enum is also changing, with Exception folded into the existing LogLevel.Error and Warning renamed to LogLevel.Warn, so its switch cases need the same treatment. Any code that still branches on the old status names probably needs a look.

A test should force an exception inside the scheduled task and another one outside it. It should then confirm that the returned result reports Failed and still carries the original exception.